The rooms board lets staff post an item such as the minibar to a guest who is checked in, and take that charge back again. No test covers this round trip. A regression could show a wrong total on the board, leave a removed charge on the booking, or drop the stay line itself, and nobody would notice. A test should drive the board the way a user does and confirm that the board shows the right total and the booking ends up clean.

The resv tests already cover booking, status changes and the confirmation mail, but nothing exercises the charge-to-room flow on HotelBoardPanel. I want a UI-level test in the same style as the others: run inside Gui.Run, answer dialogs through OnDialog, and find widgets by name. The names are btnChargeToRoom and btnRemoveCharge on the board, and cmbItem and spnQuantity in the charge dialog. These probably already exist in the panel, since only this test file needs to change. Driving the real buttons matters more than calling a service directly, because the bug surface is the board: which booking it picks, what it shows and what it writes.

The setup is one room booked at 80 for two nights and checked in through ResvBookingService.SetStatus, so the guest is in house. A minibar item at 6 is charged with quantity 2. The board should then display 172, formatted with Currency.ToString, which confirms the charge adds to the stay total and the label refreshes. I then confirm the remove dialog. Afterwards I reload the booking through HotelService.Load. Charges must be empty, so the removal persisted. Lines must still hold exactly one entry, so removing the charge does not touch the stay line.